A bot's gun never runs dry, so bots never reload. If a reload did happen, the bot would not start shooting again. A bot facing a player at close range should empty its magazine, reload, and then keep firing with fresh ammo. Combat should have the pauses the reload rule promises, and bots should not fall silent for good after one.

In bot_shoot, the Fire loop adds each projectile to the manager but never lowers ammo, so the empty check that starts Reload never triggers. Reload sets reload, waits 2 seconds, refills ammo and clears reload, but it leaves fire set. Animat probably waits for fire to clear before starting the next burst, so a bot that reloads once would stall. I plan to take one round off ammo for each projectile and to clear fire at the end of Reload. I also want Animat's _Start to reset gun_scr.reload, so a respawned bot does not carry a stale reload flag. Refilling ammo elsewhere would not fix the stalled burst, which is why fire has to clear in Reload itself.

The new test puts the bot at a fixed spot with ammo 3 and keeps a player 4 units in front of it, topped up to life 120, for 150 steps. It asserts that reload was seen at some point, that reload has ended, and that ammo lies strictly between 0 and full_ammo. That range proves the bot fired again after the refill. Now that bots really shoot, the existing movement test may get pulled into fights, so I will deactivate the enemy-layer Animats there before running.